When the player pays for a shop pack (everything, food, decorations or no ads), the game keeps no record of it and the levels are not told, so the content stays locked. A paid pack should unlock at once. The everything pack should also remove the ads.

UnlockManager already holds the ownership flags (isAllUnlocked, isFoodUnlocked, isDecorationUnlocked, isAdsUnlocked) and counts completed levels. Nothing sets those flags when a pack is paid for, and nothing sends the unlock events the levels probably listen for. I want one method per pack on UnlockManager. The purchase controller can then map a product id to that method, both after a paid purchase and during restore. This keeps the bookkeeping in one place instead of spread across each shop window.

Each method sets its flag, and all but the no-ads one dispatch their event with the pack's shop index: 0 for everything, 1 for food, 2 for decorations. The everything pack and the no-ads pack also set PluginManager.Instance.IsAdRemovedByIAP. The no-ads pack sends no event. The everything pack leaves isAdsUnlocked alone, so that flag only shows whether the no-ads pack itself was bought. Tests should cover each pack separately: the exact flags it sets, the ad removal, and the single event it sends or that it sends none. They should also check that an unpaid answer changes nothing.